Custom class generators that emit generated bodies get the owning member narrowed to IMethod. Owners that are MethodBase but not IMethod cannot be passed through cleanly. Generators should receive the owning member as a MethodBase so every method-like owner works.

Right now the code checks that the third-level owner implements ICustomClassGenerator. It then takes the generated body's grand-owner, applies an `as MethodBase` to it, and casts the result to IMethod before calling PerformGeneratedBodyGeneration. The `as` quietly yields null when the owner is not a MethodBase. The IMethod cast is different: it throws whenever the object is a MethodBase that does not implement IMethod. Probably some MethodBase subclasses, such as constructors, fall into that case. Either way, the interface is asking for a narrower type than the generator really needs.

I'd rather widen the contract than special-case each owner kind here. So PerformGeneratedBodyGeneration on ICustomClassGenerator takes a MethodBase, and this call site passes the `as MethodBase` result directly. That means updating the interface declaration and every implementer. Any implementer that relied on IMethod members has to check for IMethod itself. The null case stays as it is, so implementers should still handle a null owner. A test should generate a body owned by a MethodBase that isn't an IMethod and confirm the generator receives that instance without throwing.